When a patient is refreshed from the lab, the stored zip code is not the normalized value. The helper in the service extensions computes a cleaned zip but hands back something else, so a patient that should end up with "96720" does not. Also, when inserting or updating fails, the error entry returned to the caller (ErrorCode 6) holds the exception's stack trace instead of a readable error. We want the normalized zip stored and a meaningful error text returned.

The zip helper does its work into a local `zip` and returns null on some early path, but its final return hands back `zip_`. That is probably the incoming value, so every cleanup the method performs is thrown away on the success path. The fix is to return `zip`. I want to keep the early null return untouched, so invalid input still yields null. The lab-refresh test should assert that after `xLab_UpdatewpPatientFromxLab` the patient's Zip is "96720". That pins the normalized value, not the raw one.

Four catch blocks in this file build a `SaveUpdateError` with ErrorCode 6, an empty FieldName, and `ex.StackTrace` as ErrorText. A stack trace tells the caller where the failure happened but not what it was. It can also be null for some exceptions, which would leave the message empty. `ex.Message` is what the rest of the import code seems to expect for ErrorText. The order mapping, for example, now writes plain sentences like "Failed to add user for order …" under the same code. So I'll switch all four catches to `ex.Message` and keep ErrorCode 6 and the response shape unchanged, so callers that check the code or count Values behave the same. If full traces are needed for diagnosis, they belong in logging rather than the API response, but that is a separate concern.